In AddToGrid, the local that holds the new PartitionGridEntity is called gridEntry. The method also builds a PartitionGridEntry named newGridEntry, so the two names are easy to confuse. Someone reading the method can mistake which object goes into each cell's entity list and which one records the cells the entity covers. The local that is added to the cells should be named after its type, so the method reads clearly and later edits to the neighbour-cell logic are less error-prone. Behaviour must stay exactly the same.

AddToGrid first builds a PartitionGridEntity from the entity, layerMask, collisionLayer and bounds. It then looks up or creates the grid cell data for the main cell and adds that object to the cell's entities. After that it checks the left, right, bottom and top neighbours against bounds. When a left or right neighbour is hit together with a bottom or top one, it also adds the object to the matching diagonal cell. Alongside this, the method fills a PartitionGridEntry called newGridEntry with every cell it touched, using AddEntry. The trouble is that the PartitionGridEntity local is named gridEntry, which reads as though it were a PartitionGridEntry, the very type of newGridEntry. In a method that handles both objects side by side, that mismatch is an easy way to misread the code.

The fix is a pure rename of the local to gridEntity, matching its type. Every use goes with it: the initial Add into the main cell's entities, the four edge-neighbour Adds, and the four diagonal Adds (left-bottom, left-top, right-bottom, right-top). newGridEntry keeps its name, because it really is a PartitionGridEntry and that name already fits. I could instead rename newGridEntry to something more distinct. But the misnamed one is the entity object, and correcting the wrong name is the smaller and more honest change.

Since this is only a local variable, no signature, field or caller changes. The object initializer and the neighbour checks stay as they are. Which cells get the entity is untouched, as is the order in which newGridEntry records them. The one thing to watch is that no use of the old name is left behind. A leftover would stop compiling, so the compiler catches that case.

No other files are changing. Some probably use the same gridEntry name for a PartitionGridEntity, for example when removing or moving entities, and those want the same rename so the wording is consistent across the partition grid. I still need to check them instead of assuming.

No new test is needed for the rename itself. Any existing tests of AddToGrid should pass unchanged. If there are none, a useful one would add an entity whose bounds cross a corner. It should then check that the entity shows up in the main cell, in the two crossed edge neighbours and in the one diagonal cell, and that the returned PartitionGridEntry lists those same cells. Such a test pins the behaviour the rename must keep.